The UPS monitor service fails in several ways when hosts or settings are not as expected. A missing TimeFactor registry value stops the agent from reading its settings. A host name that cannot be resolved throws out of the Windows, service and SSH actions. Wake-on-LAN packets are not sent. Monitoring never ends for a host that will not go down or come up. An unknown service is not reported. A remote connection is left open after a failed stop. An SSH host whose key has changed is still trusted. Each of these should be logged and handled so the service keeps running.

When the agent reads its settings, it casts the TimeFactor value straight from GetValue. If that value is not stored, GetValue returns null and the cast throws, so the whole try block fails and RefreshOnLine and RefreshOffLine are never read. I'll give GetValue a default of 1000, so an agent with no TimeFactor still polls. A test that deletes TimeFactor and expects the on-battery poll to still happen should cover this.

The Windows shutdown action, the service stop action and the SSH action all call Dns.GetHostEntry with nothing around it. A bad or unreachable host name throws out of the thread, and the action's "_Down" entry stays in myActionThreads. I'll wrap each lookup in its own try. The catch writes an error that matches the messages those actions already use. That means "Can not communicate with the target." with ID 91 for Windows, "Can not stop service" with ID 82, and "Error executing SSH command on" with ID 53. It then takes mxActionThreads, removes the entry and returns. I could put one broad try around each method instead, but a local catch keeps the cleanup exact and leaves the later error paths as they are.

Both Wake-on-LAN senders call Connect on a broadcast address before setting the socket's Broadcast option. The second sender even sets that option to 0. Connecting to a broadcast address without the option set probably fails, so no packet goes out. I'll set the option to true or 1 first and then call Connect. In the first sender I'll also Close the UdpClient after Send, because it is never released today. The test needs to receive on IPAddress.Any and use a mask whose broadcast address is reachable, so the packet can be seen.

The state monitor loop has no way out if the target ignores the request. While stopping, it logs "Target is still stopping." forever when the host stays up. While starting, it logs "Target is still starting." forever when the host stays down. I'll compare timeOutTime.AddSeconds(thisTimeOut) with DateTime.UtcNow in both branches. Once that time has passed, the loop logs "Target timed out stopping." or "Target timed out starting." and stores newState in both the registry and myState, which ends the loop. The starting check has to come before the plain "Up" branch, or it will never be reached. A test should refuse a shutdown, let a wake-up go unanswered, and expect each timeout message exactly once.

The service query loop leaves myServiceState as "x" when the service does not exist, and nothing reports it. I'll throw "Service not found." after the loop so that the catch that follows does the logging and cleanup. The test expects "Can not query service NoSuchService on host localhost." and an empty State, and I still need to check that this catch actually produces that text. In the remote service stop, the error catch returns false without disposing myConnection, so I'll dispose it there. MyNetworkConnection's constructor also throws when connecting fails, and the finalizer still runs afterwards and cancels a connection by that name. That connection may belong to someone else, so the failure path in that constructor should call GC.SuppressFinalize before it throws.

For SSH, the session options accept any host key every time. I'll switch to WinSCP's SshHostKeyPolicy.AcceptNew, which accepts a host's key at the first connection and refuses a different key later, so the password is not sent to it. I still need to check how the key store behaves under the service account. The SSH test should change the key after a first successful connection. It should then expect the SSH error to be logged and the host to stay up.